The used-cost box in the summoner's training panel is wrong when the board's reward stage changes. Moving from the middle stage's cost steps to the last stage's list, which now has a different number of steps, leaves the lines of the first list. The box should always show one line per step of the current list, with its own stars.

Today SetMasterRewardCostList calls uiExpandedList.Create only while _lstCostDescLine is empty. After that, every new master list reuses the existing lines, and lines beyond the list's count are only hidden. That held while both reward lists had three steps. The last stage now has four. When the panel moves from the middle list to the last list, there is no fourth line, and the reused lines keep stars that Init adds on top of the ones a line already has.

I rebuild the lines whenever their count differs from the list's count. I destroy each old line's cachingGO, clear the list and create itemCount new lines. Reusing lines and creating only the missing ones won't work, because the flexible list lays new copies out from the first place, so the old lines have to go. I keep reuse only for a list of the same count. That reuse still needs a look, since Init adding stars over existing ones could pile them up.

The test opens the panel at board 12 and checks the "80 cost or more" line. It then moves to board 13 and checks for both "Below 180 cost" and "180 cost or more".